The OcaLibrary agent wrapper no longer builds against the current native interop layer. Its constructor hands the host interface, director, role and volume type to the native factory through C-style pointer casts, which that layer no longer accepts. `DeleteVolume` and `GetVolumeCount` also fall back to a status name that the `OcaStatus` enum no longer has. The wrapper needs to compile again and behave exactly as before, since every library agent (parameter sets, patches and programs) is created and queried through it:
- Creation still fails with an `ArgumentException` for an unsupported volume class.
- An unsupported volume class still yields a parameter-error status.

Today the constructor casts each managed argument straight to a native pointer type: `ocfHostInterface` to `NativeOcfHostInterface*`, `director` to `IOcaDirector*`, `role` to `OcaString*` and `dataType` to `OcaLibVolType*`. It then passes them to `OcaLibrary<TLibVolClass>.CreateNativeObject` and keeps each argument alive with `GC.KeepAlive`. The interop layer now models these native types as small structs around a model handle, and the conversion from wrapper to native pointer is reached as `op_Implicit()` rather than through a cast. So I call `op_Implicit()` on each of the four arguments. The object number, the lockable flag and the access value are passed as they are today, and the `GC.KeepAlive` calls and the dispose-on-exception path stay untouched.

I considered keeping the casts and adding conversion operators elsewhere. That would mean changing the wrapper types shared by every other agent, whereas the call-site form is local to this file. One edge I still need to check is null: if `op_Implicit()` is an instance member, a null role or director now throws `NullReferenceException` before `CreateNativeObject` runs. That exception is probably still caught by the same handler that calls `base.Dispose`, but the handler's catch clause needs a look.

The status enum now uses Pascal-case names such as `OK` and `ProcessingFailed`. The defaults in `ExecuteDeleteVolume` and `ExecuteGetVolumeCount` therefore become `OcaStatus.ParameterError`. The meaning does not change: an unsupported `TLibVolClass` reports a status instead of throwing, and in the count case `cnt` stays unwritten. Other places in the project probably reference the old upper-case names and need the same rename.

A test should pin down four things:
- An unsupported volume class makes `DeleteVolume` return `ParameterError`.
- For an unsupported class, `GetVolumeCount` leaves its output untouched.
- A supported class yields a non-null `Native`.
- Construction with an unsupported class still throws `ArgumentException`.